The hazard tests repeat the same "spawn a hazard ahead of the auto, release its lock, then check the auto drove past" steps in several places, and the copies have drifted. The forest spike trap test releases the lock right after spawning, with no short wait. It also spawns the trap at a different distance from the town cases. Every lock-hazard check should follow one consistent sequence. That way the tests exercise the same scenario for each hazard, and a fix to the timing lands everywhere at once.

Right now the town test loops over O_TOWN_BALANCER and O_TOWN_WOOD_BAR. For each one it calls Spawn(kind, 15f, 0f), runs "wait 0.2", calls Release() on the LockRelease child, runs "wait 2", and asserts that Auto's x is more than 3 past the card's x. The forest test writes out almost the same thing for O_FOREST_SPIKE_TRAP at 8f, but it skips the 0.2 wait and releases the lock on the same frame it spawns. So the forest hazard is tested under different timing. That is probably less like what a player does (shooting a lock that already exists in the scene), and it can hide or cause problems tied to the hazard's own setup.

I'll pull the sequence into one static helper that takes the host, the kind and the distance ahead, next to State and the other helpers. Both tests call it. The town loop turns into two explicit calls, which reads clearly enough for two hazards. Passing the distance in still lets each hazard pick its own spacing. I'm moving the spike trap from 8 to 10 because the extra 0.2 seconds of driving before the release eats into the gap. Keeping 8 could put the auto on or past the trap before the lock lets go. 10 is my guess at a safe distance and still needs checking in play.

The asserts stay the same. The helper pins that the auto ends up more than 3 units beyond each hazard after 2 seconds, and each test still checks that Auto.m_Health is 100 at the end. No other file needs to change.